In two places the wizard form stores the awaited output of `PW.MassCal.readSerialNo()` in a variable called `readSerialNoTask`. That variable holds the finished tuple, not a Task, so the name misleads anyone reading or maintaining the serial-number logic. The variable name should match what it holds. Behaviour must not change.

The form awaits `PW.MassCal.readSerialNo()` in two spots. One is the early setup path that calls `AmpErr()` and returns on failure. The other is the block inside a try that throws when `startDUTComms` fails. Both put the awaited value into `readSerialNoTask` and then read `.Item1` and `.Item2`. `success` is the negation of `Item1`, and `Item2.ToString()` goes into `PW.serialNumber` and the textbox. Because the value is already awaited, it is the tuple itself, and the "Task" suffix suggests someone could await it again or check its status. I'll rename the variable to `readSerialNoResult` in both places.

This is a local variable rename only. No other file uses it, so nothing else has to change. I'm not touching the tuple handling. Naming the tuple elements would be nicer, but that means changing the signature of `readSerialNo`, which lives elsewhere and is outside this cleanup. The success inversion, the error paths and the serial-number assignment all stay exactly as they are. Building the project is enough to check this. Existing wizard flows should show the same serial number and error handling as before.